The DER property setters (used switch, gas-fired, the cost fields, nameplate capacity, minimum load, efficiency, annual hours, purchase limits, fuel type, lifetime) build their undo descriptions through an unqualified helper name. That name is no longer reliable to resolve: it can become ambiguous, or bind to the wrong helper, as other code in the project changes. Each setter should plainly use the shared entity utility for its change description. Undo history text must stay exactly as it is today, and the project must keep building cleanly across the entity classes that share this pattern.

Every undoable setter in DER ends the same way. It calls UndoManager.ExecuteUndoablePropertyChange with the owning object, a tag, the backing field, the new value and four events: changing, after changing, changed and canceled. It also passes RaisePropertyChanged, a property-name constant and a short action label. The next argument is a description built by BuildChangeDescription(Of T)(label, Me, currentValue, value). The Double properties also hand in a Reset callback such as ResetFixedCost or ResetLifetime. The call is unqualified, so the compiler looks the name up through the class's members, its base types and the imported namespaces and modules.

That lookup is the weak point. The same unqualified call sits in MSCWindGenerator, MSCBattery and FuelType, and all of them need the same treatment. That suggests BuildChangeDescription is probably now reachable from more than one place: a member on a shared base, or a second module brought in by an import. VB can then report the call as ambiguous, or quietly bind to an overload whose output differs. I have not confirmed which helper is the competing one, and that still needs a look. Either way, the fix is the same. The intended helper is Common.Entities.UtilFuncs.BuildChangeDescription, and naming it in full removes any doubt about which one runs.

I considered adding an import alias at the top of the file, or renaming the competing helper. An alias would be file-local and easy to lose. Renaming the other helper reaches into code I don't own here and could break its callers. Full qualification at each call site is wordier, but it is explicit. It also matches what the sibling entity classes are getting, so the pattern stays uniform across DER, MSCWindGenerator, MSCBattery and FuelType. I am keeping the explicit type arguments, (Of Boolean), (Of Double) and (Of FuelType), exactly as they are. They pin the overload and keep inference from drifting.

A few details need care. The FuelType property passes the backing field _fuelType as the current value, where the other setters pass the property getter. I am leaving that as it is rather than folding a behavioural change into a qualification fix. Inside DER, FuelType is both a property name and the type used in (Of FuelType). Qualifying the method does not change how that type argument resolves, but it is worth compiling to confirm. The Efficiency setter uses EFF_TAG as its label rather than a literal, and that stays the same too. The description argument is still evaluated before the change runs, so it keeps capturing the old and new values.

Everything else stays untouched: the tags, the events, the label strings, the undos pack, the Nothing argument and the trailing True. After the edit, I should search the rest of the project for remaining bare BuildChangeDescription calls, because any I miss will hit the same ambiguity. The other entity classes already need the same qualification. Alongside them, FuelType's negative-rate log prototype moves to LogCategories.Error, which is unrelated to DER.

A test should pin down the description text for a few representative DER properties. It should cover a Boolean one such as UsedSwitch, a Double one such as FixedCost, and FuelType. The test sets a new value through an undo pack and checks that the recorded entry's description matches what the shared UtilFuncs helper produces for the same label, object and old and new values. It should also check that undoing restores the previous value, so I know the Reset callbacks are still wired correctly.